In the sampling diagram, a priority sample tray has no end labels, so its extra bottom row can show vials when their computed numbers fall within the valid range. The sub-tray grid also gets a new column definition on every row, not once per column, so the grid ends up with far too many columns and the layout is wrong. Priority trays should show no vials in that extra row, and each sub-tray grid should have exactly one column per vial column.

Inside the nested row and column loop that builds each sub-tray, a new ColumnDefinition is created and added to grdSubTray on every pass. The grid therefore collects one column per cell, not one per column, so the count grows with the number of rows. I will add it only when rowNum is 0. The first row then defines the columns, and later rows reuse them through Grid.SetColumn. This assumes the row loop starts at 0, which I need to confirm.

The other issue is the last row, where rowNum equals SubTrayUIRowsNum. For normal trays that row holds labels. For priority trays it skips the label branch and falls into the vial branch, which checks only that vialNum is between 1 and MaxVialNumber. So a vial can show up in a row meant to be empty. Adding rowNum < SubTrayUIRowsNum to that condition leaves the extra row blank, and the comment should say so. Tests should check that the column count equals the number of columns, and that a priority tray's last row holds no vials.